When a caller fetches the current options, changes a field on that object in place, and saves the same object back, the change never reaches change listeners. That is because it looks equal to what is stored. In-place edits that are saved back should publish like any other change.

Today the save path stores and publishes a new key. For an existing key, it replaces and publishes only when `item.Val.Equals(config)` is false. The problem shows up when `GetConfig` probably hands out the stored instance itself. A caller mutates it and passes the very same reference to `SaveConfig`. `item.Val` and `config` are then one object, so Equals returns true and nothing is published, even though the content really changed. Comparing against a snapshot would need copying or cloning T, which I don't want to add. The simpler rule is to treat a save of the identical reference as a change. I'll add a `ReferenceEquals(item.Val, config)` check ahead of the Equals test and update the comment to match.

The edge case is that saving the same unmodified instance now also publishes, even when nothing changed. That costs a spurious event but does no harm. Saves of distinct but equal objects still publish nothing. The test should get the config from a `ConfigProvider`, read the initial listener event, change `PreDimInterval` in place, save it, and assert that the listener receives the new value.